When a passport parameter's unit is missing from the unit table, building the R3 document from the passport rows crashes instead of producing a quality entry. The parameter should still be exported, with an empty unit name and a zero unit KSSS id, rather than failing the whole export.

In the loop that fills rThree.Qualities, I look up the unit by matching RndvUnit.UNIT_MAIN against selectedParameter.UNIT with FirstOrDefault. I then use unit.UNIT_ID right away, both for RndvUnitLang.Find(unit.UNIT_ID, 2) and as the parameter of the SQL query against RndaUnitKSSS. When no unit row matches, unit is null and that first dereference throws. The whole FillRThree call then fails over one parameter whose unit code, such as "%", happens not to be registered.

The narrowest fix is to guard both lookups on unit being null. unitLang then becomes null and unitKssshId becomes 0, which is also what the SQL query's FirstOrDefault gives when no KSSS mapping row exists. I'm keeping the rest of the construction as it is. I still need to check that the code reading unitLang for NameUnit copes with a null and yields an empty string. The test should feed in a parameter with an unregistered unit, expect exactly one quality, and check that its unit name is empty, its UnitKSSSId is 0, and its name and value come through unchanged.